In TimeScaleIndependentAnimation, the field holding the Animator component is named m_animation, and the local that holds the animator state info is named _animatorStateInfo. Both names are misleading: one suggests the legacy Animation component, and the other uses a leading underscore that no other local here uses. Readers have to check the type to see what the field is. The names should say what they hold, and playback behaviour must stay exactly as it is.

The class keeps a private Animator field called m_animation. It fills it lazily through GetComponent<Animator>() the first time the animation is started. It then plays the named state from layer 0 at time 0. A coroutine waits for end of frame, reads GetCurrentAnimatorStateInfo(0) into a local called _animatorStateInfo, and copies its length and loop flag into fields. The update path scrubs the clip by calling Play with layer -1 and the computed normalizedTime. Nothing is broken. The names are the problem. "m_animation" reads like the legacy Animation component even though m_animationName and m_animationLength sit beside it. The underscore prefix on the local looks like a field convention. I'm renaming the field to m_animator and the local to stateInfo, and updating every use: the lazy lookup, both Play calls, and the state-info read.

The field is private, so nothing outside the class can reference it. Unity probably doesn't serialize it, being private and not marked SerializeField. Still, I want to confirm the declaration isn't annotated, so that no saved data is keyed on the old name. I won't touch the logic: the null check, the one-frame delay, the coroutine reset and the layer arguments stay exactly as they are. The neighbouring scripts are getting the same kind of naming cleanup, so this fits alongside them. A test should show that playback, length capture, looping and completion behave the same after the rename, which amounts to confirming it compiles and the animation still runs under time scale zero.